The lab controllers for lessons 0809, 0821 (both stages), 0822 stage 2 and 0823 still depend on the `Connections` and `Playground.Connections` namespaces. They use that code's extension helpers for listing circuit elements and turning connection lists into strings, and they check build progress against the `LabState.WaitBuild` value. The circuit helpers now belong in the shared circuit library, and the build-wait state has a different name. The controllers need to move off the old dependency so the project compiles and each build check still runs at the right point.

Right now OnRecalculateParams and OnSuccessBuild in this second-stage controller read resistors through the extension `all.Elements()`. They then read the voltage from `resistors[0]`. When the state is `LabState.WaitBuild`, they serialize both connection lists with `ConnectionsToString()` before parsing them into segments. Both extension calls come in through `using Connections;` and `using Playground.Connections;`. Those namespaces are going away, and the helpers now sit as static methods on `CircuitLIbrary.Utils`.

I'll call `CircuitLIbrary.Utils.Elements(all)` and `CircuitLIbrary.Utils.ConnectionsToString(...)` with the full name and drop the two old usings. I could add `using CircuitLIbrary;` and write just `Utils.`, but L0809 already imports both `CircuitLib` and `CircuitLIbrary`. The Test class is also being changed to fully qualify its `Utils` calls. That suggests an ambiguous `Utils` name, so I'll fully qualify here too. The state check becomes `LabState.WaitMakeBuild`. It probably plays the same role as `WaitBuild`, but I still need to confirm that in the enum and in the base controller's state transitions. If it doesn't, the build comparison would never run.

The same edit applies to L0821_Controller, L0809, L0822 stage 2 and L0823. I also have to search the project for any other caller of the old extensions or the old enum value. A test should confirm that the new `Utils.Elements` returns the same elements, in the same order, as the old extension. Order matters because every controller reads `[0]`. The test should also pin the exact `ConnectionsToString` output, because `PlaygroundCircuitParserByReplacement.Parse` and `ParseSequence` depend on its format.